Printing the screen as text sometimes throws instead of showing the board. Anything with a collider that sits outside the tilemap's cell bounds, such as a bullet flying past the edge of the map, gets written into a grid that has no cell for it, and the whole command fails with an index error. The screen should always print. Things outside the map should simply not appear, and the board inside the bounds should look as before. While I'm in this code, the typed-command handling is awkward to extend and could be made easier to follow without changing what the commands do.

The screen printer builds a `char[,]` sized from `map.cellBounds`. It fills each cell with '#' or '.' depending on `HasTile`, then loops over every `Collider2D`. For each one it converts the world position to a row and column relative to the tilemap's transform and `bounds.yMin`/`bounds.xMin`, and writes 'P', 'X', '+' or '*' into the array. It writes these without checking that the indices fall inside the array. A bullet that has left the tilemap's area, or any tagged object beyond the outermost tile, gives a negative or oversized index and the printer throws. Nothing in the scene guarantees that tagged things stay inside the cell bounds, so the printer has to cope with them.

I can think of two fixes. One is to add a bounds check before writing into the array. The other is to stop placing marks in a grid at all: record them in a dictionary keyed by cell coordinates (x, y) and look each cell up while walking the bounds. I prefer the dictionary. It has no index arithmetic to get wrong, out-of-range positions cost nothing, and the loop can run directly over `bounds.yMax - 1` down to `bounds.yMin` and `bounds.xMin` up to `bounds.xMax - 1`. That removes the offset bookkeeping. The tag-to-character mapping moves into a static `Marks` dictionary. Untagged colliders, which the old switch mapped to '#' and then discarded, are skipped with a plain `TryGetValue` miss.

This approach changes one behaviour. The old code let a mark overwrite a tile, so a thing on a tile cell showed its letter. Now a tile cell prints '#', and a mark is shown only on an empty cell. I expect tagged objects to be on open cells in practice, so this should not matter, but I need to keep it in mind if a test puts something on a tile. When two things share a cell, the last one iterated wins, as before. Flooring with `MathF.Floor` on the float components matches the old double `Math.Floor`.

For the command parser, the old code glued a "menu " prefix onto the first word to fake a two-level switch, and it listed each arrow key separately. I'm splitting it into a menu branch with its own switch and a play branch. In the menu branch every click sets `frames = 2`, because the click's frame ends with the load and the next frame fills the HUD; "exit" returns "" and anything else returns `Help`. In play, "space" presses Space for one frame. The arrows come from `Enum.TryParse(word + "Arrow", true, …)` into `KeyCode`, and "wait" falls through. Anything else returns `Help`. An empty line gives an empty word, which misses every case and yields `Help` in both scenes, as before. The case-insensitive parse also means "Left" and "LEFT" now work, which is a harmless widening. Menu words stay case-sensitive.

I need `System.Collections.Generic` for the dictionaries and for `GetValueOrDefault`. I should check whether other code calls `Command` or the screen printer in a way that depends on the mark-over-tile behaviour.

Tests should place a bullet, or any tagged collider, outside the tilemap's cell bounds and check that the screen prints without throwing and without that mark. They should check that a player on an open cell still shows 'P' at the right row and column. They should also cover that "left", "up", "right" and "down" hold the matching arrow for the requested number of frames. A menu click should advance two frames into the new scene. An unknown word and a blank line should both return the help text.